The exam time extension handling has several bugs that give candidates wrong timings or crash. An extension from one exam can carry over to the next exam processed. Timing decisions can use stale structure data after remaining durations have been adjusted. Section durations are parsed in the machine's locale, which breaks where the decimal separator is a comma. Writing the exam end time fails to locate its node. The stored end time "in seconds" actually holds minutes. Break durations divide by zero when all durations sum to zero. Timings must be correct and not fail on any of these paths.

Right now `ProcessExamTimingData` overwrites `m_keycode` but leaves `m_extensionTime` as it was, so a value computed for one keycode survives when the next keycode comes through. I'll clear `m_extensionTime` only when the incoming keycode differs from the stored one. Repeated calls for the same exam keep their state; a new exam starts clean. In the same method, `assessmentXml` is decrypted once up front and then handed to `AdjustRemainingSectionDurationIfRemainingTimeHasChanged`. That call probably writes updated durations back through `m_data`, so whatever runs afterwards reads the old copy. I'll fetch the decrypted structure again right after that call, inside the same branch. Passing the modified document back out would be tidier, but it means changing the helper's signature. Re-reading from the store is the smallest change that matches the stored data. I still need to confirm that the helper really persists its changes.

In the section extension code, the `DURATION` attribute is read with a bare `Double.Parse`. That uses the current culture, so "12.5" is misread or throws on comma-decimal locales. The attribute is XML data, so it should be parsed with `CultureInfo.InvariantCulture`. The values written back are whole ints, so their format doesn't depend on the decimal separator.

In the end-time update, `modifiedAssesment.SelectSingleNode("ExamEndTime")` is evaluated from the document level. The local-data document is queried as "AssessmentResult/ExamEndTime", so this node most likely lives under `AssessmentResult` too. As written, the lookup probably returns null and the `.InnerText` assignment throws. I'll use the same path for both documents. Beside it, `ExamEndTimeSeconds` is filled from `timeOfDay.TotalMinutes`, which contradicts the node's name. Whatever reads it later would be off by a factor of sixty, so it should be `TotalSeconds`.

For the break distribution, the minutes branch divides by `sumOfDurations`. When every duration is zero, decimal division throws. With nothing to spread the extra time across, the sensible result is to keep `durationValue` unchanged. I'll add that guard inline rather than skipping the loop, because later code probably still expects `scheduledDurationValue` to be set. Tests should cover:
- two consecutive keycodes, where the second must not inherit the first's extension time;
- parsing a fractional `DURATION` under a comma-decimal culture;
- the modified assessment's `AssessmentResult/ExamEndTime` being set, with `ExamEndTimeSeconds` equal to the end time's seconds since midnight;
- an all-zero break schedule in the minutes branch, which should return the original durations instead of throwing.